In the sales search form, the query fired when the form opens can return after a search the user starts right away, and its older results then overwrite the grid. Only the answer to the latest search should ever be shown, so the list always matches the current date range, client and invoice number filters.

Today btnBuscar_Click is async void. It builds the query on Ventas from the date range and the optional client and number filters, awaits ApiDB.QueryAsync, and then puts the list into dgvVentas.DataSource and formats the columns. The form triggers it with btnBuscar.PerformClick() when it opens, and the user can click again before that first query finishes. Nothing ties a response to the request that produced it, so whichever await finishes last wins the grid, even if it is the stale opening query.

Cancelling the earlier query would be cleaner, but ApiDB.QueryAsync probably takes no cancellation token. A plain counter field is enough, since everything runs on the UI thread. Each call takes its own number before awaiting and, after the await, returns without touching the grid if a newer call has started since. The column formatting has to stay behind that check because it belongs to the displayed data. The same race probably exists in the other search forms (Caja, Proveedores, stock and Productos), which need the same guard. In Productos, lstProductos should only be assigned after the check. A test should start two searches whose answers arrive in reverse order and check that the grid holds the second search's results.